The GUI controllers that draw the label and numbered buttons, this one among them, work out their rectangles from Screen.width in field initializers, i.e. when Unity creates the component. Unity probably does not allow its API to be read at that moment. Depending on the version, that means an error or a width that is not the real screen yet, so the label and buttons can be misplaced or the script can fail to load. Screen.width should be read only once the scene is running. Layout and spacing stay the same, and positions are still taken once, not on every resize.

Right now `mLabel` and the eight `mButtonNumero20` through `mButtonNumero90` rects are built in field initializers. The label is centred with `Screen.width / 2 - 150`, 300 wide and 30 tall. Every button has x given by `Screen.width - (Screen.width - 10)`, which always comes to 10, is 120 by 40, and starts at y = 30 with each one 50 below the last, so the last sits at 380. Field initializers run while the MonoBehaviour is being constructed. That is probably too early to query Screen, and Unity likely complains or returns an unreliable value there. So the label's x, the one value that really depends on the width, is the fragile one. Reading Screen.width in the buttons' x expressions has the same problem, even though the result cancels out.

My fix is to keep the declarations as plain `Rect` fields and assign every one of them at the top of the existing `Start`, before `GetComponent<TrackableBehaviour>()` and the handler registration. I use `Start` because it already exists and runs once before this object's first `OnGUI`. That keeps the "computed once" behaviour the doc comments describe. I could recompute the rects inside `OnGUI` every frame, and the label would then follow orientation changes, but that changes behaviour and isn't what's wanted here. `Awake` would also work, but it adds a second lifecycle method for no gain. The numbers and expressions stay exactly as they are, and I'm leaving the odd `Screen.width - (Screen.width - 10)` alone so the layout doesn't move. The summary comment on `mLabel` needs to say "in Start" and no longer "at creation".

On edge cases: if the component is disabled, neither `Start` nor `OnGUI` runs, so the default zero rects are never drawn. `mShowGUIButton` also keeps the buttons hidden until tracking reports in. Rotating the device after `Start` still leaves the label where it first was, which the comment already says. The sibling controllers (`BotonControllerNumero20`, `BotonControllerDos`, `BotonControllerPreguntas`, `BotonControllerPreguntas2`, `BotonControllerSaludos` and probably others in the project) use the same field-initializer pattern. They need the same move and the same comment wording, or the problem stays in those scenes.

A test should create the component in a scene with a known screen width and let `Start` run. It should then check that `mLabel` is at `Screen.width / 2 - 150`, 30, 300 by 30, and that the buttons are at x = 10 with y values 30, 80, …, 380 and size 120 by 40. It should also confirm that no error is logged while the component is instantiated.